Two battle bugs need fixing. First, when a hit's extra damage to another unit drops that unit to 0 HP or below, its death is chained to the attacker's final hit reaction rather than to the hit that caused it. The unit should die right after that hit's own reaction. Second, when two guarded units share one guarder, building the damage result throws. A guarder covering several units must work.

In the fly-word chain, the extra damage in damageother creates a die action tree when the other unit's hp is at or below zero. That tree is keyed to attackerHitReactionAnim.GetEndEvent(), so in a multi-hit attack the death waits for the end of the attacker's whole hit reaction and not this particular hit. The per-hit action hitAc already exists in that scope, so I key the die tree to hitAc.GetEndEvent() and update the comment to match. The empAcProcOnceHitOrDodgeOrImmu trigger stays attached as it is.

In the guard handling, each Guard removes its unit from damageResult and then calls Add for the guarder with a new empty list. Dictionary.Add throws on a duplicate key, so when the same guarder covers two units, the second guard crashes. I add the guarder only when it is not already a key. I don't overwrite the entry, because that would discard the list already stored for the guarder. A test should run a guarder protecting two units without error, and a multi-hit attack where the first hit's splash kills a unit.